The turret control script is hard to read because many local names say something other than what they hold. A Vector3 position is called "bulletTransform", shots are called "water shoot", the cosine and sine of a rotation are called "angleX" and "angleY", a spawn point is called "ContactPressure", a single touched object has a plural name, and one loop variable is misspelled. Redundant `base.` qualifiers add noise too. Please rename these so each name matches what it holds. Firing, cluster splitting, hunter missiles and HUD taps must behave exactly as they do now.

The script handles taps, turns the turret toward the pointer, and spawns bullets, hunter missiles and cluster fragments. The logic works, but the names mislead anyone reading it. In FireBullet and the hunter path, `bulletTransform` is a Vector3 holding the world position of the first child, which the comments call the muzzle. `directionOfWaterShoot` is the normalized vector from the turret centre to that muzzle. `bulletTransform2` is the spawn point for the hunter missile, built from `hunter`'s x and y with z set to -20. `newWaterShoot` is just a pooled Bullet. In fireForCluser, `angleX` and `angleY` are the cosine and sine of `pRotation`, so they are direction components, not angles. `ContactPressure` is the point where the fragment spawns, offset from the contact by ten units along that direction. The field `touchedGameObjects` holds the single result of GetTouchedGameObj. `otherCollsion` in ignoreCollision is a misspelled name for another bullet in the same array.

My plan is to rename these to what they are: `muzzlePosition`, `shotDirection`, `hunterPosition`, `newBullet`, `directionX`/`directionY`, `spawnPosition`, `touchedGameObject` and `otherBullet`. Each rename stays within one method, except the field, and that field is private, so all of its uses are in this class. Private fields without a serialization attribute are not saved by Unity, so renaming it should not break any scene or prefab data. The public method names stay as they are, including the misspelled fireForCluser, because other scripts or Invoke strings may refer to them by name. That rename would need its own search through the project.

I also want to drop the `base.` qualifiers on `transform` and shorten `base.gameObject.transform.GetChild(0)` to `transform.GetChild(0)`. These read the same object, because a component's `transform` is its gameObject's transform. There is one edge case: `base.transform` and plain `transform` only differ if this class declares its own `transform` member that hides the inherited one. I need to check for that, and probably also in TouchHandler's declarations, although a member there would be reached through `base.` either way. If nothing hides it, the two forms are identical.

I am leaving the rest alone on purpose. That includes the separate `direction` vector that drops the z component, the magic values -20, 10, 25 and 100, the `bullet` local for the hunter missile, and the `print` call. Changing any of them could change behaviour or mixes concerns, and this change is meant to be a pure rename. The HUD button check appears three times in almost the same form. I could pull it into a helper, but that is a structural change that goes beyond this task, so each copy only gets the new field name.

Nothing else in the project should need to change, since every renamed identifier is private to this class or local to a method. I will still search the project for the old field name in case it appears in reflection or in a string.

There is no new behaviour to test, so the check is that nothing changed. A play test should confirm that tapping a HUD button still does not turn or fire the turret. It should also confirm that normal shots still leave from the muzzle in the barrel's direction, and that a hunter shot still spawns at the hunter's x and y at depth -20 and still ignores the shell counter. Finally, cluster fragments should still spawn ten units out along each rotation and should not collide with each other or with the base bullet. If the project has edit-mode tests, one that spawns a cluster fragment and checks its position and rotation would catch any slip in the `directionX`/`directionY` rename.